The AR lighting interpolation in Sydenor.Backend.AR gives wrong results. The in-shadow state for a lighting key point is worked out incorrectly. Blending between neighbouring lighting key points comes out flat or in the wrong direction. When there are no lighting key points, filling in past the last key point can throw. Interpolated frames should fade smoothly between key points and fall back to defaults when there is nothing to copy.

The shadow scan over `shadings` is meant to carry the latest `InShadow` value up to the lighting key point's frame. It currently breaks as soon as `shadings[j].Frame < lightingKeyPoint.Frame`. That means it stops on the first earlier shading, which is exactly the one it should keep, so `inShadow` is almost never updated. The test has to be `>` so the loop accumulates every shading at or before the key frame.

In the interpolation branch, both `shadowLightStrengthFrom` and `lightLightStrengthFrom` are taken from `lightings[j - 1]` when `j > 0`. So the lerp endpoints are identical, `interpolationScale` is zero, and `interpolationT` falls to 0. I take the "to" end as `lightings[j]` and measure `delta` from the "from" frame: `interpolationFrame.Frame - shadowLightStrengthFrom.Frame`. That gives a forward t from 0 to 1 across the span instead of a negative offset. At `j == 0` both endpoints are still `lightings[0]`, and the existing equality guard keeps t at 0.

In the fallback branch, `lightings.Last()` throws when the list is empty. I use `ARLightingData.Default` in that case. Otherwise I copy through `CreateLighting` rather than handing out the stored instance, which probably avoids sharing a mutable object. Tests should cover a shading before and after the key frame, a midpoint frame lerping halfway, and an empty lightings list.